The field-lookup method in the ExchangeVirtualAgentDataContract serializer code explicitly casts every enum and boolean field to Object before assigning it to the out value, for example driveItemType, teamsPlanItemType, isDefaultTab and isLeafNode. The casts do nothing, because boxing happens implicitly. They clutter the code and probably trigger redundant-cast analyzer warnings. We want these assignments written plainly, with no explicit cast. Behaviour must stay exactly the same: enums still boxed as their enum type, booleans as bool, and the same "specified" flags returned.

The method switches on a case number and then on fieldId. In each branch it assigns the field to the out parameter fieldValue and returns the matching ...FieldSpecified flag. For the value-typed fields, meaning the enum-typed driveItemType, teamsPlanItemType, teamsItemType and oneNoteItemType and the bool flags such as isDefaultTab, isSharePointSiteExist, isSharePointSiteListExist, isDefaultChannel, isLeafNode, isSelectedExplicitly and isFirstConvItem, the assignment has an explicit (Object) cast in front of it. The other branches, such as those for wikiId and driveName, assign directly.

The cast adds nothing. Assigning a value type to an Object target boxes it implicitly, and the boxed runtime type is the field's own static type either way. So an enum is still boxed as its enum type and not as int, which is exactly what the existing comment next to driveItemType promises. Since the cast doesn't change what gets boxed, removing it can't break that guarantee. I keep the comment because it still describes real behaviour that callers rely on.

I could route these through a helper or change the field types, but that would go beyond the ask. A plain assignment matches how the reference-typed branches already look. It makes the method consistent, and it is the smallest edit that removes the redundant-cast noise. The fieldId constants, the case grouping and the returned specified flags all stay as they are.

The one thing to check is that fieldValue really is declared as out Object, or as object, which is the same type. If it were declared as something narrower, dropping the cast could change which conversion applies. The original casts target Object, so Object is almost certainly the declared type. Nullable value fields would box the same way with or without the cast, so they are no concern. The same pattern probably exists in sibling data-contract classes in the same generator output, and those should get the same cleanup so the codebase stays uniform. That means searching for "(Object)this." across the namespace.

A test should check that each affected fieldId gives a fieldValue whose GetType() is the enum type for the four enum fields and System.Boolean for the bool fields. It should also check that the value equals the field and that the method returns the matching specified flag. That locks in the boxing behaviour the comment describes, so a later refactor cannot quietly start boxing enums as int.